Three test classes that run the built Spheres program as a child process each carry their own private copy of the launcher. These are the game tests, the net-jobs tests and the self-test-jobs tests. The copies have drifted apart. One never goes under xvfb-run. One always does when no display is set. Only some of them set the null sound driver and loopback LAN environment. Each fix has to be made three times, and it is easy to miss one. I want a single shared way to run the program in these tests, used by all of them, so they start it the same way.

In this test file, GameTests has its own nested Game class. It builds a ProcessStartInfo for dotnet, or for DOTNET_HOST_PATH when that is set. If the program's runtimeconfig sits beside it, the program is passed directly. Otherwise it uses `exec` with the test assembly's runtimeconfig and deps file. It puts the program's directory on LD_LIBRARY_PATH and feeds stdout and stderr into a BlockingCollection. On top of that it offers WaitFor, Output, Exit, Id and a Dispose that kills the process tree. NetJobsTests and SelfTestJobsTests each have a private Run class that is nearly the same. Run adds the xvfb-run wrapping, ALSOFT_DRIVERS=null and SPHERES_LAN_LOOPBACK=1. The game tests never need a window, so Game never grew any of that.

The cause is simple duplication, and it has already drifted. The branches and the xvfb condition are written differently in each class. In SelfTestJobsTests, xvfb depends only on DISPLAY. In NetJobsTests it depends on a window flag plus DISPLAY. Game sets only LD_LIBRARY_PATH and none of the sound or LAN environment. The fix is one internal ProgramRun class in the test project, modelled on NetJobsTests' Run because it is the most general. It takes a `window` flag so headless runs skip xvfb-run. The three nested classes go away along with their unused System.Collections.Concurrent and System.Diagnostics usings.

I could instead keep Game and have the others derive from it. But Game is the least capable of the three. The flag-plus-params constructor already appears in NetJobsTests and reads plainly at the call sites, for example `new ProgramRun(false, "--build-info")`. A shared base class with overrides would be more machinery than one bool needs.

Some behaviour has to carry over. Game exposed Seen publicly, and the port-in-use test asserts on `game.Seen` directly, so ProgramRun keeps Seen as a public list. Game's WaitFor had a default timeout of 60 seconds, and the game tests call it without one. NetJobsTests' version had no default. ProgramRun keeps the 60-second default so both styles of caller still compile. The runtimeconfig fallback must now use ProgramRun's own assembly. That is still the test assembly, so nothing changes there. The game tests will now also run with the null sound driver and loopback LAN set. For headless runs that is probably harmless, and arguably better on machines with no sound card.

Game's Exit passed a timeout to WaitForExit. It then called WaitForExit with no argument so the async output finished, and drained the remaining lines. Output waited up to 500 ms per line before returning. Dispose killed the whole tree when the process was still running. ProgramRun needs all of these. The kill matters most under xvfb-run, because the real program is a grandchild there.

Beyond this file, NetJobsTests and SelfTestJobsTests switch to ProgramRun. Self-test always wanted a window, so its calls become `new ProgramRun(true, ...)`. Their uses of the private `seen` field need a look, since the list is now the public Seen. The constructors of all three classes change, so every call site in them has to be updated.

For tests, the existing ones are the check. BuildInfoPrintsTheBuildAndExits should still see the @build line and exit code 0. The headless server tests should still see @ready and @status and stop when idle or on SIGTERM. The port-in-use test should still exit with 1 and print the "can't listen" message. The net and self-test jobs should behave as before under xvfb when DISPLAY is unset.